Deserializing a SIN response in the client BL classes currently means writing a static `Json.ToObject<T>(...)` call wrapped around `jsonResult.result.ToString()`. This reads awkwardly and is repeated everywhere. We want to call `ToObject<T>()` directly on the JSON string so these deserialization sites read more fluently.

Today, every success branch does the same two things. It checks `jsonResult.status` against "SUCCESS" case-insensitively, then passes `jsonResult.result.ToString()` into the static helper `Json.ToObject<T>`. This happens for a single `Photo` whose `id` is copied onto `this.id`, and for lists such as `List<EnrollmentDatabase>`. The one-argument `ToObject<T>(string)` overload in the `GalnoBex.Json` helper just forwards to `ToObject<T>(jsonString, false)`. If I mark its parameter with `this`, it becomes an extension method on string. Each caller can then chain `.ToObject<T>()` and get identical behaviour.

I'll convert the call sites in this file and in the sibling BL classes that use the same pattern (PDE, PDE notification). Existing static calls still compile. Extension methods also resolve only where the `GalnoBex.Json` namespace is imported, and I'd guess these files already import it, since they call `Json` unqualified. One catch is that every string now shows `ToObject` in IntelliSense. A test should confirm that a SUCCESS payload still deserializes into the same `Photo` and list contents as before.